The completion list base class reaches host services through names that are out of step with the rest of the codebase. It logs through `Host.ErrorLogger` and gets settings and the completion engine through `Host.LanguageService`, while sibling classes are moving to a single logger and a single engine accessor. Those sibling classes are the C++ completion set, the include list, the symbol lists and the diagnostics code. The base class should use the same host members as everything else, with no change in behaviour, so the code builds and reads consistently.

Today `CompletionListBase` logs in two different ways. The pre-sort failure path calls `Host.ErrorLogger.LogException`, and elsewhere `Host.Logger.Info2` is already in use. The settings lookup for code-completion preferences, the call to `GetCompletionEngine().ShowCompletionWindow`, and the public `LanguageService` property all go through `Host.LanguageService`. The surrounding code is settling on `Logger` for all logging and `Engine` for the language engine. That code includes `CppCompletionSet`, `IncludeCompletionList`, `SymbolListBase`, `SearchTreeViewBase`, `DiagnosticsFile` and `CppEngine2`. They use `Logger.LogException`, `Logger.BeginOperation`, `Logger.InfoFormat` and `Engine.Settings`. To match them, I point every reference here at `Host.Logger` and `Host.Engine`.

I keep the public `LanguageService` property under its old name, typed `CppEngine2`, and only change its getter to return `Host.Engine`. Renaming it would ripple into callers that I haven't checked yet, so I leave that as a separate step. The pre-sort catch block still falls back to `CreateRange(0, count)`, and the preferences object keeps its type. The intent is a pure rename. Still, I need to confirm that `Host.Engine` really is a `CppEngine2` and exposes `Settings.CodeCompletion.Preferences`. I also need to confirm that `Host.Logger` offers `LogException` with the same (exception, message) shape. A build is the main check. A useful test would force the sorter to throw and then assert that the full unsorted range comes back and that the exception is logged.